The DradaRio code imports namespaces it no longer uses, including LORVETRO.Trade request/response entry namespaces. These stale imports hide the real dependencies and risk type-name clashes, such as several `Result<T>` types. The code should import only what it uses and resolve every type unambiguously, with no change in behavior.

This file in DradaRio.Store imports LORVETRO.Trade.GetRemoteServerTime.Entries.RequestEntry, LORVETRO.Trade.WeChatSer.Entries.ResponseEntry and LORVETRO.Trade.YiBaoService.Entries.ResponseEntry. As far as I can tell, it uses none of them. It does still need the GetRemoteServerTime response entries and the WeChatSer request entries, so those stay. Dead imports like these probably contribute to the name ambiguity elsewhere. In the YiBao service I am going to fully qualify `Result<T>` as `LORVETRO.Trade.YiBaoService.Entries.Result<T>`, and `Trade.RequestCachData` as `LORVETRO.Trade.RequestCachData`. I also need to drop the DradaRio.Web and LORVETRO.Trade.Imp.BusinessServers imports from the business classes.

I could add alias directives instead. That would keep imports that serve no purpose, though, so I would rather delete them. One C# edge case needs a check before deleting. A using can bring in extension methods, and removing it could quietly rebind a call to a different overload or break it outright. I'll review the file for that. A clean build is the first test. Beyond that, behavior should be identical, so the existing store tests should pass unchanged.